The survey import has two problems. If the first household in the basic-information sheet has no family-member rows, the family-member table is never created, so the members of every other household are silently lost. Separately, the registry flag `read_success` under `Software\ZalvoVio\cbjyq` is set to "Y" whenever a DKBM column exists, even when inserts fail. Anything that relies on that flag then treats a broken import as good. Members should be imported no matter which household comes first, and the flag should only be set when every insert succeeded.

Right now the columns of new_jtcy_table come from m_all_jtcy_info[0].m_jtcy_field_name. That list only has entries when the first household has member rows. If the first household has none, the list is empty, the create statement never gets any member columns, and the table is not created. The member inserts for the other households then have no table to go into. The existing HouseholdWithoutMemberRowsIsImported test misses this because its lone household C03 is appended at the end, where it does no harm.

The success flag has a similar blind spot. read_land_record calls database.excute_sql for the land rows, the basic-information rows and the member rows, ignores every result, and returns true at the end. The caller writes read_success = "Y" whenever read_land_record returns true, so the comment above that call is accurate: the flag depends only on a DKBM column existing.

For the member table, I want the field names to come from the first household whose m_jtcy_field_name list is not empty. I'll use FirstOrDefault and fall back to m_all_jtcy_info[0] when no household has any members. In that case the list is still empty and the table is still not created, which is the right result when there is nothing to store. For the flag, I'll keep a bSuccess variable in read_land_record, combine each excute_sql result into it with &=, and return it. This relies on excute_sql returning a bool, which I still need to confirm. I considered returning at the first failed insert, but that would leave a half-written database and hide later failures. Carrying on and reporting the overall result changes less of the current behaviour. The caller stays as it is, and only its comment needs rewording.

In the tests, MakeSurvey needs the lone household placed first, right after the header row. That moves A01's merged code and name cells down by one row, so both merged regions have to be offset when withLoneHousehold is set. The member sheet's merge does not change. The expected new_cbf_table order becomes c03 first, then a01 and b02, which probably follows insertion order. The test should also check new_jtcy_table directly and expect a01's two members and b02's head of household.

To force failed inserts I'll add a withBzOnBothSheets option that renames the DKMC column to BZ, a name the member sheet also has. According to the intended test comment, new_land_table then cannot be built, so its inserts fail. The failure paths probably raise message boxes, so the Start calls, and the query against a table that might be missing, should run inside ModalCloser.Run so the test doesn't hang.

The flag test deletes read_success from the HKCU key first, then runs the failing import and asserts that the value is null. It then runs the normal ImportSurvey and asserts that the value is "Y". This pins down both directions: a failed import leaves no flag, and a clean import still writes it. It does touch the real per-user key, so clearing the value at the start keeps earlier runs from leaking into the result.